The quick-view builders for picture presets and text presets are hard to follow because of cryptic local names. In the picture path, the orientation from the header is called `vi`. The flag for a picture lying on its side is called `coded`. The upright width and height are `pwc` and `phc`, and there is an unused `vq` for the thumbnail's orientation. In the text path, the per-frame grids are called `per`. These names should say what they hold, so the orientation and crop logic can be reviewed without working it out line by line. Behaviour must not change.

The picture quick view reads the full picture's size and orientation with `ImageHeader.Size`. A value of 5 or more means the picture is turned on its side, so width and height are swapped to give the upright shape. If there is a thumbnail small enough to fit under `MaxPreviewPixels`, it is read on the main thread. It is then turned with `ImageHeader.Orient` using the full picture's orientation and cut to the upright shape by `CropToAspect`. If the cut returns null, the code falls back to reading the whole picture and orienting it. All of that is right. The trouble is only the names: `vi` for orientation, `coded` for sideways, and `pwc`/`phc` for the upright size. These hide the one subtle point, which is that the thumbnail is oriented with the main picture's value and not its own.

I'll rename them to `orientation`, `sideways`, `uprightW` and `uprightH`. The thumbnail's own orientation output, `vq`, is never read, so I'll discard it with `out _`. Removing that name makes it clear that ignoring it is deliberate. I could instead keep a named variable and use it for the thumbnail. That would change behaviour, and the comment says the quick view is turned the way the picture is, so I leave that choice as it stands. In the text preset path, `per` becomes `grids`, since `TextReadback.ReadFrames` fills it with one grid per page and only the first is drawn.

The same naming cleanup is going on across the UI code, so this file should match it. The other renames are `heldFor`, `wasHidden`, `major`/`minor`/`patch`, `kept`, `frame`, `save` and `centreKnown`. None of those touch this file's behaviour, so nothing outside it depends on these locals. I need to make sure every use of each old name is replaced. `vi` appears in three places: the thumbnail orient, the crop inputs through the derived sizes, and the full-picture orient in the fallback. Missing one would fail to compile rather than misbehave, which is reassuring.

A test should pin down that the behaviour is unchanged. A picture with orientation 6 and a thumbnail should give a preview whose aspect is the swapped upright shape. The thumbnail path should be used when the thumbnail is within `MaxPreviewPixels`, and the fallback should be used when the cut returns null. A text preset should still show its first grid, and only the first page for an animation.